After reading the configuration from a device, two things go wrong. The TCP timeout that comes with the IP settings does not survive into the common settings copy, so it is lost. The General tab's area profile combo box also does not show the matching or newly created area profile. Both should reflect exactly what the device reported, so the user sees the real state.

In the device-read handler I build the local copies in the order IP, APN, then common. The comment I am adding states the cause: building the IP copy puts the TCP timeout into the common copy. Because CreateLocalCopyCommonConfigFromDevice runs last and makes the common copy anew, it wipes that value. The fix is to build the common copy first and leave the IP and APN order alone, so the timeout is written into the object that survives. A test should read a device with a non-default TCP timeout and check that the common copy still holds it after all three copies are built.

The area profile combo box has two problems of the same kind. When the detected areas match a known profile, I pass only profileOfDetectedAreas.profileName to setFitProfileOnGeneralTab. I want to pass the actual entry from _allAreas.allProfiles, found by that name, so the box selects the same instance it already holds. I still need to check that setFitProfileOnGeneralTab accepts a profile object rather than a name. After creating a single area profile, I set SelectedItem to _localCopyAreaConfigFromDevice, which is the area list and not one of the box's items, so nothing is selected. Using singleAreaProfile fixes that. If the name lookup finds nothing, Find returns null, so I need to look at how the helper handles null.